When I open the FTP site for the current page address (for example an address under a site's URL, in a subfolder), the local folder that gets opened is built with Windows backslashes. On a non-Windows runtime this gives a bad local path, so the FTP view does not point at the right local subfolder. The local path should use the platform's separator, and Windows behaviour should stay as it is.

Today, when an address under a site's URL is turned into a local path, the code swaps every '/' in the remaining part for a literal backslash. It does this both where a single file is resolved and where the site folder is opened, which sets site["openLocal"] to site["local"] plus that converted path. StaysInFolder also trims and appends a hard-coded backslash to the root and trims leading backslashes from the relative part. On Windows that is correct. On Linux, a backslash is an ordinary filename character, so openLocal becomes something like local + "sub\", not local + "sub/". The containment check probably still works by accident, because the extra backslash sits on both root and full. But the root it builds is not a real folder prefix, so the check is not checking what it means to check.

The fix is to use Path.DirectorySeparatorChar in every one of these spots, not a conditional backslash. On Windows the separator is still '\\', so nothing changes there, and '/' in the URL part keeps mapping to the native separator. The root is trimmed and re-terminated with the native separator, so a local folder with or without a trailing separator gives the same prefix. A test should open a site from an address like .../crypt/sub/a.htm and assert that LocalPath equals local + "sub/", RemotePath equals remote + "sub/", and the ftp URI points at the server root. This pins the separator and the subfolder handling together.